The test classes that boot the game each carry their own private copies of the same scaffolding. Each one builds a SceneData.dat scene table and a map ground file, waits on a WWW download, and steps frames until a condition holds. The copies have already drifted apart in signature and behaviour, so a fix to the data format or the waiting rules has to be made several times and can easily be missed in one place. I want a single shared version that every test class uses, producing exactly the same bytes and timing the world tests rely on today.

Right now WorldTests has its own WriteScene, GroundFile and StepUntil. It also waits on WWW objects inline, twice: once for the scene table and once for Item.Dat. WriteScene takes a bKeyed flag and writes one record the way COneSceneData reads it, as (v + bias) ^ key with strings reversed. The caller writes record 4 unkeyed and then the C_Scene record keyed, always with "BGM0001" as the music. GroundFile takes a 1-based byte[,] of blocks. StepUntil loops up to 400 times with a 5 ms sleep and a single step. InMap then adds three extra steps of its own.

SceneTests duplicates all of this in a different shape. It has a CDatWriter with settable xor and bias values, a GroundFile that takes a width and height and zero-fills the blocks, and a StepUntil that always runs three steps afterwards. It also has a Fetch that waits up to 500 polls at 10 ms each. GameHost already serves both classes as the frame driver, so it is the natural home for one copy of each helper.

For the scene table I'll move the WorldTests form into GameHost and make it take the whole table at once as a params list of (id, name, music) tuples. The rule "first record unkeyed, the rest keyed" becomes positional instead of a flag the caller has to remember, because that is the only layout either test ever builds. Music becomes a parameter instead of the hardcoded "BGM0001". WorldTests passes "BGM0001" for both records, so its bytes stay identical. I'm not keeping the generic CDatWriter: it supports arbitrary keys that nobody needs, and the fixed-layout lambdas are what WorldTests already trusts.

For the ground file, the byte[,] version is the more general one. A plain all-zero map is just an array of the right size, so SceneTests can probably switch to that, and the width-and-height form can go. For StepUntil the two copies differ in what happens after the condition holds. I'll keep the 400-iteration cap and turn the trailing steps into a parameter that defaults to zero. WorldTests passes 3, which folds its separate GameHost.Step(3) into the call. SceneTests presumably passes 3 to keep its old behaviour. WorldTests' iMax parameter was never used with a non-default value, so I'm dropping it. Fetch keeps its 500 × 10 ms wait, which is exactly what the inline WorldTests loops did.

Once WorldTests stops using them, Encoding and the StringBuilder-free System.Text import go away there. GameHost needs System and System.Collections.Generic for Action and List. It also uses Encoding.ASCII, so I still need to check that its usings cover System.Text. The tuple params syntax needs a C# version with value tuples, which is probably fine but worth confirming when it builds. SceneTests has to be rewritten around the shared helpers in the same pass, or it will still compile against its own now-removed members.

The existing WorldTests are the check. InMap must still reach the Map scene, with Application.loadedLevelName equal to "Map" and fAct running against the loaded map. The Item.Dat test must still load through the shared fetch. InMap confirms that the shared scene table and ground file are byte-for-byte what the readers expect. The SceneTests cases should pass unchanged too, which shows the trailing-step parameter preserves their timing.